The HUD code that fills the match readout no longer matches the simulation's vocabulary. The match phase and round outcome names it checks against (game over, ready, all extracted, timeout) are out of step with what the sim now exposes, and the link's round-trip and jitter figures no longer arrive as floats. As a result the game side does not build. The HUD should compile again and behave as before: a countdown number before play, a "PLAYING" clock during play, and the right end-of-round banner for a capture, everyone out, or time up.

This HUD filler reads the match model each frame. It sets PhaseSeconds to zero once the match is over and otherwise converts PhaseTicks to seconds. In the non-world clock it labels the phase READY, PLAYING or ENDED. During the pre-round phase it draws a big rounded-up countdown, and after the round it picks a banner line by outcome. It names phases and outcomes with members the sim no longer seems to use: MatchPhase.GameOver and Ready, and RoundOutcome.AllExtracted and Timeout. The sibling HUD renderer is being moved to the same current names (Ended, Countdown, AllOut, TimeUp, Captured), so this file is the one left holding stale identifiers.

The fix is a straight mapping, not a redesign. The old game-over check becomes MatchPhase.Ended. The old ready check becomes MatchPhase.Countdown, and that applies both in the clock label and in the centre countdown. AllExtracted maps to AllOut, and Timeout maps to TimeUp. Captured keeps its name and its "P<n> captured…" line. I leave the user-facing strings alone so players see the same text. I could add compatibility aliases on the enums instead, but that would keep two names for one state. The other HUD is also moving to the new names, so aliasing would only hide drift.

LinkRttMs and LinkJitterMs on the HUD are floats. The link's RttEstimateMs and JitterMs now probably come back as a wider numeric type, so I add an explicit float cast; the precision lost is irrelevant for a display. The host branch still shows -1 and 0 as before. I keep the existing fall-through: any phase that is neither Countdown nor Playing reads "ENDED", and any outcome other than Captured, AllOut or TimeUp shows "Round over". If the phase enum has gained a lobby-like state, it will also read "ENDED" here, which deserves a look but is unchanged behaviour.

A test should check these cases: in the Ended phase PhaseSeconds is exactly zero; in Countdown the centre text is the ceiling of PhaseSeconds and the clock label says READY; and each of Captured, AllOut and TimeUp produces its own banner, with anything else producing "Round over". A compile of the whole game assembly is the first gate, since the other changed files also use renamed members.